The test helper that runs SQL against the SQLite test database only accepts a finished SQL string. Every test that needs a value in a query has to splice it in with quote marks and string concatenation, including the date values `Today` and `Yesterday` in the setup inserts. This is easy to get wrong: a value containing a quote breaks the statement, and date formatting depends on how the value turns into text. It also makes the queries hard to read. Tests should be able to pass values separately from the SQL text, and the existing queries should be rewritten that way.

Right now the test class has a private `Sql(string sql)` helper. It opens a `SqliteConnection` to `xuening.mdb` in the test folder, fills a `DataTable` through a `SqliteDataAdapter` built straight from the SQL string, and returns the table. Every call site that filters or inserts builds its literals by hand. Examples are the setup insert into `huanzheluru` that concatenates `Today` and `Yesterday` between single quotes, the `jieguobiao` insert with `Yesterday`, and the where clauses on `shifouchujieguo`, `jieguo` and `xiangmu`.

The problem is that values and SQL text are mixed together. Any value with a quote in it would corrupt the statement. The dates reach SQLite as whatever text `Today` and `Yesterday` produce when concatenated, which probably depends on how those members are defined. Some assertions read `shijian` back as a `DateTime`, so that text format matters. Passing values as parameters hands them to the provider with their real types, and the provider decides how to store them. That should be more consistent than string splicing. The concatenated forms are also noisy to read, especially the long multi-row insert.

I'll extend the helper to `Sql(string sql, params object[] values)`. The `params` array keeps every existing no-argument call compiling unchanged, such as `select * from jieguobiao` and the script run of `xuening.sql`. Inside, I'll create a `SqliteCommand` for the SQL and connection and add one `SqliteParameter` per value, setting only `Value`. Then I'll fill the table with `new SqliteDataAdapter(command)` in place of the string constructor. I'm using positional `?` placeholders, not named ones like `@p0`, so call sites stay short and the values line up with placeholders by order. The parameters are unnamed, which should suit `?`. I still need to confirm the SQLite provider binds anonymous parameters to `?` in order. If it doesn't, I'd fall back to generating names.

Edge cases: a query with more placeholders than values, or the reverse, is a test bug, and SQLite or the provider will most likely surface it as an error. The `xuening.sql` script is passed with no values. It would only break if it contained a literal `?` outside a string, so it's worth a glance. The multi-row insert binds six values across two tuples, and ordering must match exactly. The empty string for the second column stays an empty string, not null. The command is not disposed separately. The connection's `using` block closes it, which matches how the adapter was treated before.

Call sites to convert are the `huanzheluru` setup insert, the two `shifouchujieguo` lookups for "已出结果", the `jieguobiao` insert with `Yesterday`, the `jieguo` filters for "36.1" and "30.0", and the `xiangmu` filters for "PT" and "INR". Queries without values remain as they are. The non-ASCII status text is a good case for parameters, because it no longer sits inside a quoted literal.

No test covers the helper itself; the existing tests only exercise it through their queries. Setup must still seed two `huanzheluru` rows for sample 7, one dated today and one yesterday. `ReceiveTheSameSampleAgainUpdatesTodaysRowOnly` has to keep telling yesterday's row apart from today's. That only works if the parameter-bound `Yesterday` is stored in a form the program under test compares correctly against today's date. If that test and the `shijian` date assertion still pass, the parameter path and the date storage agree with how the receiver writes its rows.